Several local variable names in the dice roller systems describe something other than what they hold, and this makes the code hard to follow. In the system that fits the containing box walls to the dice area camera, one name suggests a "dice area" but holds the camera entity. One suggests only the box's physics components but holds every physics component. Two corner positions are described as lying on the camera's near and far planes, but they are not. Please rename these, and the similar misleading names in the related systems and manager, so each name says what it holds. Behaviour must not change.

In its setup, the wall-fitting system finds the camera entity whose SceneIdComponent says DiceArea and reads its CameraComponent. That entity is stored in a local called `diceArea`, which reads like a region or a scene. It is the camera entity. I'll call it `diceAreaCameraEntity`. The same lookup appears in DieRenderSystem under the same misleading name, so I'll rename it there too. That keeps the two places consistent.

In the update path, the system calls `EntityManager.GetAllComponentsOfType<Components.PhysicsComponent>()` and stores the result as `containingBoxPhysicsComponents`. Nothing in that call limits it to the box. It returns every physics component, which probably includes the dice. The walls are only picked out afterwards, by `FirstOrDefault` on the rigid body's `Tag` ("floor", "ceiling", "frontWall", "leftWall", "rightWall", "backWall"). The old name hides the fact that the tag filter is what picks out the walls. Plain `physicsComponents` is honest about what the collection holds.

The two corner positions are the misleading ones that matter most. Both come from `GetPositionOnPlane` against `new Plane(Vector3.Down, 0.2f)`. That is a fixed horizontal plane, probably at floor height. It is neither of the camera's clipping planes. One corner comes from the left-bottom of the scaled dice area rectangle and the other from the right-top. The names `cornerAtCameraNearPlane` and `opposingCornerAtCameraFarPlane` push a reader to look for near and far clip distances in the projection matrix, and those play no part here. I'll rename them `nearCornerOnFloor` and `farCornerOnFloor`. "Near" and "far" then refer to distance from the viewer along Z. That matches how they are used: the front wall goes at the near corner's Z plus `halfDieSize`, and the back wall goes at the far corner's Z minus `halfDieSize`.

I'm keeping this to renames rather than also restructuring, for example pulling the tag lookups into a helper. A pure rename can be checked by reading: every expression and every call keeps its order and arguments. Mixing in structural edits would make that check harder. The edge cases stay as they are. `.Value` on the plane intersection still throws if there is no hit, and `FirstOrDefault` still yields null if a tag is missing. I'm deliberately not touching either in this pass.

The other places to update are the other misleading names in the same family. In DieRenderSystem, `otherCamera` becomes `trayCameraEntity`, `sceneId` (which holds a component) becomes `sceneIdComponent`, and `cameraEnabled` becomes `entitiesToDraw`. In DiceRollerManager, `entityWithCameraSingleton`, which actually holds the containing box entity, becomes `containingBoxEntity`, and the generic `obj` parameters of the selection handlers become `args` and `dieEntity`. In DiceTraySystem, `itemsOnTable`/`item` become dice tray entity names, `sceneTray` becomes `slotEntity`, and `orthoTranslation` becomes `projectionMatrix`, since it holds the whole translation-times-orthographic product. All of these are locals or private parameters, so no callers outside each method are affected. I still need to build the whole solution to catch any missed reference.

Since nothing should behave differently, the useful test pins down the wall-fitting output for a known camera and containing box rectangle. The front wall's Z should be the floor intersection under the left-bottom corner plus 0.5, and the back wall's Z the intersection under the right-top corner minus 0.5. X and Y of both walls should be untouched, and the box's Bottom and Top should follow the floor and ceiling bodies' Y positions. If such a test passes before and after the renames, they are confirmed harmless.